The roaming talent search scene, Base_Officer_Britetro (room BritetroR), has no scene construction yet. So a player who enters it sees nothing usable. Nobody can pay for a search, see the cost and free slots, meet an officer or hire one. The scene needs to be built the way the other officer scenes are, so that talent search can be played and tested from start to finish.

The Scenes class builds each scene from small helpers, such as OfficerNetWork for the network object with its ShowInformation, Labels, Box, Button and Leave. The officer recruit scene already ends with ButtonHireHero and ButtonLeave. The Britetro script now expects several things from its scene: messageBox and netMessageBox wired in, a ShowInformation that can show the "Britetro", "SpendMoney" and "FreeSlots" labels, and an object tagged VariableText whose VariableText component draws the britetro figures. It also reads a StaticMessage from its own GameObject, and I should probably check that OfficerNetWork adds that. Without the scene method, the test that logs into Base_Officer_Britetro has nothing to load.

I'll reuse OfficerNetWork so the network object has the same shape as the recruit scene, then add Britetro with both boxes, a refresh button, the hire button and leave. StaticText and VariableText both need a parent with a GUIText child. StaticText's child is tagged Font, while VariableText's parent carries the tag. A small TextColumn helper therefore keeps both columns on one shape, instead of repeating the Obj calls. StaticText uses textIndex 3. The test should check that the cost (50) and free slots (3) show on entry. After a refresh it should see the officer's Hp and that gold drops by 50. After hiring, free slots should drop to 2, and a second refresh should meet the next officer.